In the node data panel, the installation type dropdown is filled from the Switchboard description category, and the node description dropdown is filled from the Solar category. Both dropdowns therefore offer choices that do not belong to them. Users should see panel types in the type dropdown and load descriptions in the description dropdown, so they can pick suitable values.

The combo-filling routine in pnlNodeData clears CbInstType and fills it with the text of every Description that Descriptions.SharedLib.GetDescriptions returns for CategorySelectors.Switchboard. It clears CbNodeDescription and fills it the same way from CategorySelectors.Solar. Those category selectors do not match what the two controls stand for. CbInstType holds the panel's installation type, and CbNodeDescription describes what the node feeds. The fix is to pass CategorySelectors.PanelTypes and CategorySelectors.LoadDescriptions instead. Both selectors probably already exist on the enum, but I still need to confirm that.

I keep the current form, plain strings added from d.Text, because the comment says these combos hold strings and not XComboItem. Other code probably reads back only the text, so moving to XComboItem would be a larger change than I need. One edge case is a node whose saved text is not in the new list. It may fail to match on load, so that path still needs a look. A test should fill the panel and check that each combo's items equal the texts of the matching category.